NewWave cannot take part in the vendor catalog feed the way Essendant, Ingram Micro and Keystone do. There is no way to load its price and availability file, refresh its products and categories from it, or list the products it offers that are not yet in the catalog. NewWave needs the same feed support as the other vendors so its catalog stays current.

The repository already has a region per vendor that wraps shared helpers. Keystone's region, for example, ends with PerformKeystoneAutoProductUpdates, which calls UpdateVendorProducts with the vendor name constant, a staging name, the run date, true and ALL_COLUMNS. Vendor names are private constants such as KEYSTONE, and the VENDOR_ID subquery resolves a name to its vendor row. NewWave has no constant and no methods, so nothing can feed it. I am adding a NEW_WAVE constant with the value "NewWave" and a NewWave region on the same pattern. It needs a bulk insert into NewWavePriceAvailabilityImport, a category update through UpdateCategories over StagedCategories("NewWavePriceAvailability"), a product update through UpdateVendorProducts with ALL_COLUMNS, and a GetNewNewWaveProducts property that returns the generic GetNewProducts typed to a new spGetNewNewWaveProducts_Result. That result class derives from spGetNewVendorProducts_Result, as the other vendors' classes do. I am reusing the helpers rather than writing NewWave-specific SQL so the vendor behaves like its peers.

Edge cases and follow-ups. The bulk insert targets the import table, while the updates read from "NewWavePriceAvailability". This probably relies on a view or a staging step, and it needs checking that both objects exist in the schema. A Vendor row named "NewWave" must also exist, or VENDOR_ID resolves to nothing. The region comment ties this feed to NewWave.cs, which holds the vendor order jobs. A test should load a small file and check that products, categories and the new-products list all come out for NewWave and leave other vendors untouched.